The system report command handler no longer builds against the current shared server-task and persistence APIs. The system-level query context, the name of the cancelled task state and the task log renderer's argument name have all moved, and the handler still uses the old forms. Without it building, support cannot generate system reports. The handler should build again and produce the same report: the same selection of interesting server tasks and the same per-task raw log files in the archive.

GetInterestingServerTasks opens an unsafe transaction and gets its query executor by calling AuthenticatedAs with AuthenticationContext.CreateNonPrincipalContext(). It then filters server tasks. It keeps queued, executing and timed-out tasks. It keeps SystemIntegrityCheck tasks completed within the last day. It keeps tasks that are Failed, Cancelled or TimedOut and completed within the last hour. Later, each task's log is written through TaskRawRenderer.Render, using named arguments task and taskLog. All three call sites probably trail renames elsewhere. The transaction now seems to offer AsSystemRunner() for a system-level executor, the enum member is spelled Canceled, and Render's second parameter is activityLogs.

I am making these three edits in place and nothing more. I am not adding shims, such as an alias for the old enum name or an overload of Render that still takes taskLog. Those would keep two spellings alive. Other callers across the codebase are moving to the new names too, for example repository calls going from AddAsync to Add. AsSystemRunner should give the same non-principal, system-level access the old call did, but I want to check that before relying on it, because a narrower context would quietly drop tasks from the report. The time windows and the other state checks stay exactly as they are.

A test should seed tasks in each state, with completed times just inside and just outside the one-hour and one-day windows. It should check that cancelled tasks completed within the last hour are still picked up under the renamed state. It should also check that the archive still contains one log entry per selected task, named by task id and escaped description, with the rendered activity logs as its contents.